When a part waits at a shuttle's load station and MES sends it again after choosing its equipment, the vehicle controller creates a second transport command for the same part. The transport tests miss this because they only check which parts appear in COMMAND_LOG, not how many commands each part gets. I want each part to get exactly the commands its route needs: one for a shuttle, two for a stocker (in-port to rack, rack to out-port), none for a conveyor. I also want the tests to check those counts, including a shuttle case where this resend actually happens.

Today SaveModel builds a fixed model. IN_BUF and EQ_BUF feed EQP, the one step S1 takes a constant 60 seconds, and the production schedule releases parts at 0, 120 and 240 s, ending at 300. RunAndAssertDelivered then plays the model and takes a bool. It checks that every non-MHSPart row in COMMAND_LOG comes from the expected control system, and compares the distinct part IDs with the parts list, or with an empty list for the conveyor. Because of the Distinct, a part that was commanded twice looks the same as a part commanded once.

The bug sits in AlarmArriveEntity. With a shuttle, a part can be sitting at its start station with a command already queued, waiting or loading on the VSubCS. If EQP finishes its current part in that window, MES picks the equipment and sends the part again. AlarmArriveEntity then runs for a part that already has a command, rebuilds its route and issues a new command. The fix is to return early when the controller is a VSubCS and its DicQueuedCommand, DicWaitingCommand or DicLoadingCommand already holds a command for that part. The existing command already goes to the equipment MES chose, so the resend needs nothing more. I keep this check to vehicle controllers. I could instead drop the duplicate later, when commands are dispatched, but by then the part's route in _dicPartRoute has already been overwritten. It is cleaner to refuse the second arrival at the point where it comes in.

The tests need to see the count. I'll change the parameter to an int giving the commands per part. The expected list is each part repeated that many times, and it is compared with the carried part IDs sorted, with no Distinct. The sort is there because the commands for one part need not sit next to each other in the log. The comparison assumes the parts list is already in ascending order, which is probably true since parts get IDs as they are created. That is worth a quick check. The default is 1. The conveyor passes 0, which gives an empty sequence just as before. The stocker passes 2, because a part goes from the in-port to the rack and then from the rack to the out-port. I should confirm the stocker really logs two part-carrying commands per part and not more.

The current shuttle timing probably never hits the resend: with parts 120 s apart and 60 s of processing, each part is done long before the next arrives. To reach the window, SaveModel gets optional interval and seconds parameters, with defaults of 120 and 60 so the other tests keep their timing. The schedule end becomes 2 * interval + 60, which is still 300 at the default and still allows three releases.

The shuttle test then uses an interval of 90 and 45 seconds of processing. The part released at 90 s waits for the shuttle while EQP finishes the first part, so MES sends it again. I'll put a short comment at that call saying so, since the numbers mean nothing on their own.

The test should pin down three things: every part still reaches EQP through MR_LOG, every carried command belongs to the expected control system, and the number of commands per part is exact. With the duplicate, the shuttle case would show one part twice and fail. Without the new timing, the test would pass whether or not the guard exists.